Searching for BSCs through IBaseData.FindBsces is not checked for search text that contains a single quote, such as "广州'". Such input should simply return an empty result rather than an error, and a test should lock that behaviour in.

The existing test calls FindBtses and FindBsces with ordinary text like "广州" plus a second argument "1", and checks the returned oid column. Nothing covers text with an apostrophe. A stray quote is an easy mistake for a user to type, and depending on how FindBsces builds its filter it could produce a malformed query instead of a clean empty result. I still need to look at the FindBsces implementation to confirm how it handles the term before relying on the outcome.

I'm only extending the test, not changing the service. I'll add one assertion that calling FindBsces with "广州'" gives an MDataTable whose Rows collection is empty. I'll pass just the search text and leave out the second argument, which probably also exercises the call with that argument defaulted. The assertion should sit before the mod_custom_tree inserts so it runs against the same BSC data as the existing checks. A thrown exception, or any returned rows, would make it fail.